In the WinForms barcode control, the resize logic for linear and PDF417 barcodes checks the rotation with an inconsistent comparison: one side casts both operands to int, the other compares the enum directly. Make the condition read cleanly and consistently without changing behaviour.

In both the linear and PDF417 drawing paths, after restoring the original resolution, the control resizes itself to fit the generated image. If the rotation is NoRotation or BottomFacingUp, it takes the width and height straight from getGeneratedImageWidthInPixel and getGeneratedImageHeightInPixel. The first half of that condition casts this.Rotate and RotateOrientation.NoRotation to int before comparing. The second half compares the enums directly. Casting both sides of an equality between values of the same enum type adds nothing and only makes the line harder to read.

I will drop the casts so both halves use plain enum equality. I won't go the other way and cast the second operand too, because that spreads the noise. Since both operands are RotateOrientation, the result is identical. The other branch, which presumably swaps the dimensions for the sideways rotations, is untouched. The same pattern may exist elsewhere, for example in a 2D path; that needs a look. A test should confirm that the control's Width and Height match the generated image for NoRotation and BottomFacingUp in both barcode types.